Every game-playing test class repeats the same scaffolding: resetting global state, creating a throwaway persistentDataPath, hooking the log to catch errors, cleaning up afterwards, and booting through the start's scenes. This copy has drifted into several fixtures. We want one shared way to set up a played test, so new tests are short and all tests behave the same way.

At present BootTests implements IDisposable by itself. Its constructor calls TestGame.Reset, creates a temp directory with a GUID name, points Application.persistentDataPath at it, and subscribes OnLog. OnLog collects Exception and Error messages into _errors. Dispose undoes all of that and deletes the directory. The test boots by calling Program.RegisterScenes, loading BootScene.Name and running Program.Frames(10). LevelTests, ItemJobTests and InteractionJobTests repeat the same body, and the level tests also call StartNewGame before running frames. I'm moving this into an abstract GameTest base next to TestGame. Its Dispose is virtual so a subclass can extend it. It also gets static helpers: Boot, BootToLevel, Press and Play. I prefer a base class to a shared xUnit fixture because each test needs a fresh reset and a fresh data path, and a collection fixture would be shared across tests.

For BootTests, the inheritance drops the constructor, Dispose, OnLog and the unused usings, and the boot sequence becomes a call to Boot(). Behaviour has to stay the same. _errors still holds both exceptions and errors, so any assertions on it keep working. The base additionally collects _exceptions and _warnings. The [Collection("Global state")] attribute stays on each class, because the base class doesn't carry it. The existing boot test stays as it is: it still checks the MainScreen state and that no "Bootstrap" object remains.